In the colosseum party selector, dragging to a different party card instead of paging mislabels that card. It gets the old paging position as its index, and the next page step starts from the wrong place. Paging should continue from whichever card is actually centred.

Right now the OnCenter handler assigns positionindex to currentParty.index. That overwrites the card's real slot with the paging position. When the user drags rather than pages, the two differ, so the card ends up with a wrong index and later paging starts from a stale spot. The fix is to reverse the direction. The centred card's own index is the truth, so after the first settle I copy currentParty.index into positionindex. I don't keep positionindex authoritative and try to block drags, because drags are a legitimate way to navigate.

There's a catch in the first settle. The existing block guarded by !positionset reads currentParty.index to pick the card to CenterOn. It dereferences currentParty, so it depends on an OnCenter having run first. It also depends on the index having been overwritten. I'll have it read positionindex directly. That keeps the initial centring on the intended starting slot, and it removes the dependency on OnCenter ordering. The sync in OnCenter is gated on positionset so that an early OnCenter on some other card can't clobber the starting position before that first CenterOn happens.

A test should drag to a neighbouring card and then page once. It should confirm the page lands next to the dragged-to card and that each card's index stays unchanged.